Each fiscal-printer driver uses its own names for the connection state, the return movement type and the payment types, such as OFFLINE/ONLINE here, Disconnesso in one driver and Chiusa/Aperta in another. Because of this the drivers cannot all build against one shared set of these enumerations. We want every driver, this one included, to use the same state, movement and payment values. The printing behaviour must stay as it is: the same output for returns, the same payment codes, and the same refusal to print while disconnected.

This driver keeps a private stato field that starts as StatoConnessione.OFFLINE. ApriConnessione opens the serial port, sets the field to ONLINE and closes the port again. ChiudiConnessione sets it back to OFFLINE. Stampa logs "dispositivo non connesso" and returns unless stato is ONLINE. In the movement loop, a CausaleMagazzino.Reso line is rewritten as one unit at the negated amount due and gets the 9M prefix. The payment switch maps ModalitaPagamento.CartaCredito to "5T" and BuonoOmaggio to "4T". These are this driver's own spellings. The other drivers use Disconnesso, Uninitialized/Ready, Chiusa/Aperta, Carta_di_credito, Assegni and StornoRighe for the same ideas, so no single enum definition fits them all.

I am aligning this driver with the shared names. OFFLINE becomes NonConnesso and ONLINE becomes Connesso. Reso becomes ResoMerceCliente in both the rewrite branch and the prefix branch. CartaCredito becomes CartaDiCredito and BuonoOmaggio becomes BuonoRegalo. This is purely a rename, and the mapping to printer codes stays the same. I am not adding aliases or a translation layer inside the driver. That would keep the divergence alive, and the other drivers are moving to the same values anyway. The doc comment above stato still mentions ONLINE and OFFLINE, so its wording probably needs a look so it matches the new names.

The shared enum definitions change elsewhere, and every other driver that uses these enums has to move to the same names or the build breaks. That still needs checking across the project.

Tests should pin down the following. A new driver reports NonConnesso, and Stampa prints nothing until the connection is opened. After a successful open, Stato is Connesso, and after closing it is NonConnesso again. A ResoMerceCliente movement is still rewritten to quantity 1 at the negated amount and carries the 9M prefix. CartaDiCredito still yields "5T" and BuonoRegalo still yields "4T".